The UI test helpers hang when a scripted dialog step throws: the dialog stays open and the test waits forever instead of failing. The new plug-in tests also need to check the text a message box shows, not just answer it. Both matter for reliable plug-in tests.

Today the timer handler picks the next step for each new top-level form and queues it with top.BeginInvoke(() => step(top)). If the step throws, for example because an assertion inside it fails, the exception happens inside that BeginInvoke callback. The form stays open, the modal call that opened it never returns, and the test waits forever. I want to wrap the step in a try/catch and close the form in the catch. That way the modal call returns and the test fails where it is waiting, without hanging. I am swallowing the exception rather than rethrowing it. Rethrowing on the UI thread would probably go through the application's exception handling and still leave the dialog up.

The plug-in tests need to check what the example plug-in's MessageBox reports: its load path and the length of the current tab's code. So I am adding Message(Form box), which reads the box's text through the existing Get<string> helper using the field name "msgbox_text". It sits next to Reply. I still need to check that this field name matches the message-box implementation the tests run against. A test should pin down two things: a throwing step leads to a failed test instead of a timeout, and Message returns the shown text.